Across the forms, many event-handler methods (frmWorkOrders, frmOptions, frmReports) are not attached to any control or form event. In frmReports this means the Load, Activated and FormClosing code never runs. In frmOptions the save button and the tree-node click do nothing. In frmWorkOrders the handler stubs for the state box, navigator refresh, grid cell click, account control load, vendor binding change, toolbar combo click and tree mouse click are likewise detached. Each handler should be connected to the event its name describes, exactly once, so the forms respond to the user again.

Right now the handler methods in frmWorkOrders are plain private subs with event-handler signatures but no `Handles` clause. Unless something calls `AddHandler` for them, they are never invoked. The work-order form's load code in the other partial file wires a long list of handlers with `AddHandler`: binding-source CurrentChanged, navigator buttons, `TreeView1.NodeMouseClick`, the grid's CellFormatting, `TitleTextBox.TextChanged`, and more. The methods I am looking at here are not among the ones I can see there. So `StateTextBox_TextChanged`, `WorkOrderBindingNavigator_RefreshItems`, `WorkOrderDataGridView_CellContentClick`, `UsrAcct1_Load`, `VendorBindingSource_CurrentChanged`, `ToolStripComboBox1_Click` and `TreeView1_MouseClick` are all detached. Their bodies are empty, so hooking them up changes no visible behaviour in this form. The real effect shows in frmReports and frmOptions, where the detached handlers carry the load logic and the save.

I am giving each of these a `Handles` clause instead of adding more `AddHandler` lines to `frmWorkOrders_Load`. `Handles` keeps the wiring next to the method, which is the usual VB form for these events. None of them depends on the table adapters being filled first. The `AddHandler` calls in the load routine probably exist because those handlers must only start firing after the data is in place. I leave that split as it is.

The main risk is double wiring. If any of these methods were also passed to `AddHandler`, it would run twice per event. I still need to check the rest of the `AddHandler` list in the load routine, since the part I can see does not include them. `Handles` also requires the controls to be declared `WithEvents`. `CNetHelpProvider` is declared that way, but I still need to confirm the designer declarations for `StateTextBox`, `UsrAcct1`, `VendorBindingSource`, `ToolStripComboBox1` and the others. I deliberately leave `ComboBox4_SelectedIndexChanged`, `TreeView1_AfterSelect` and `Label1_Click` unattached in this form. The tree's behaviour goes through `NodeMouseClick`, and wiring `AfterSelect` too could act on the same click twice if it ever gains a body.

A test should open each form and raise the affected events. In frmReports, Load should run: for example, `lblinfo` should show its prompt. Each handler should run exactly once per event. frmOptions' save should commit the events table. frmWorkOrders should still load and navigate as before, with no duplicate calls.